The company master screen cannot hold a company's logo or banner. Its Load and Clear buttons and the "Image not found" links do nothing useful, and every save sends no pictures at all. A company edited here therefore loses whatever logo and banner it had, and sales bill prints that should carry the logo have none. The screen should let the user pick a logo and a banner from picture files, show the stored ones when a company is found, clear them on request, and save exactly what is shown, with nothing when they are cleared.

Right now the save routine calls wCode.CompanySave with the company XML and Nothing for both pictures, and a comment says the screen does not load them. The form already has the controls for this: PictureBoxlogo and PictureBoxBannerlogo, the LinkLabelNotFound and LinkLabelBannerImg links, file name and path labels under each box, the load and clear buttons, and an OFDImage dialog with an InitialDir. None of them are wired to anything. When a company is found through the help, only the text fields, checkboxes and dates are filled. So a found, edited and saved company sends no pictures, which is why its stored ones go missing.

I want one place that puts a picture, or none, into a box and keeps the bytes the save will send. I'll keep those bytes in the box's Tag instead of re-encoding Box.Image at save time. Saving the Image through GDI would change the bytes and could change the format. Keeping the file's own bytes means what is stored is exactly what was picked, and a picture that was found and left alone goes back unchanged. The save then passes PictureBoxlogo.Tag and PictureBoxBannerlogo.Tag. After a clear they are Nothing, so a cleared picture saves as none. The same helper shows the link only while there is no picture, and it fills the file name and path labels. For a stored picture they stay empty.

When a company is found, I'll fetch its pictures with the service's CompanyLogoRetrieve and BannerLogoRetrieve, by Val(Ret.Company_Id), and read the Company_logo and BannerLogo columns. I need to allow for a DataSet that is Nothing, has no tables or has no rows, and for a DBNull column. All of these mean no picture. The helper turns DBNull into Nothing, so the Tag never holds DBNull. The reset that runs for a new record or a cancel must also clear both boxes. Otherwise the last company's pictures would carry over and be saved onto the next one.

Loading goes through OFDImage with an image filter. It starts in InitialDir when that folder still exists and remembers the folder after a successful pick. Reading the file and decoding it both happen inside a Try. An unreadable file, or one that is not really an image, gives the "Unable to read the file from the specified location" message and leaves the box as it was. The logo's load button and its link share one handler, and so do the banner's. Each clear button has its own handler.

Elsewhere, the sales bill print reads these pictures back and writes them to files in the "Dont Delete" folder under the start-up path. Its own comment says that folder must already exist, and a failed save there is swallowed silently. So once pictures are really stored, that print code needs a look. The folder should be created when missing, and the path should use the platform's separator so a bill actually carries the logo.

The test should edit the logged-in company. It loads a logo through the button and a banner through the link, using two different PNG sizes so the pictures can't be mixed up. It checks that the file names are shown and the link is hidden, and after saving it checks that the stored columns equal the files' bytes. It then reopens the screen, finds the company again, and checks that the Tags match what is stored, the image size is right and the link is hidden. With the company logo parameter on, a sales bill print should carry the logo. Finally it clears both pictures, saves, and checks that nothing is stored.